Two platform behaviours on iOS are wrong. The network status check reports a reachable connection that is neither cellular nor direct as disconnected, when it is really ordinary WiFi. The logger's Message method also logs Debug and Info messages one level lower than the Debug() and Info() helpers do. Apps then think they are offline on WiFi, and log levels disagree depending on which call is used.

The status mapping ends with a fallback. Once the cellular and direct link-local cases are ruled out, a reachable network returns NetworkStatus.Disconnected. That is the normal WiFi case, and the enum has no value for it, so I need a WiFi member in NetworkStatus and that return path should use it. The Disconnected result for ConnectionRequired, and the Unknown results for missing flags, should keep their current behaviour. In the tests I'll add an assertion that StatusFor(Reachable, Reachable) gives WiFi, next to the existing WiFiDirectConnection and Unknown cases.

In Message, the Debug case logs at OSLogLevel.Default and Info logs at OSLogLevel.Debug, which is a deliberate one-step shift that the doc comment describes. That disagrees with Debug() and Info(), which the test expectations show logging "d" at Debug and "i" at Info. I'll map Debug to Debug and Info to Info. Warning and Failure stay at Info. The doc comment needs rewriting to match. The expected sequence in the logger test changes so that the "Debug" entry is at Debug and the "Info" entry is at Info.